The local variables in `DataKeyColorValueSet.AddBeforeWithDispose` have misleading names. They read `newRoiName`, `newAreaProperty`, `newSumRProperty` and so on, which suggests ROI, area and sum semantics that this class does not have. They should match the fields they come from, so the method reads clearly and maintainers are not misled.

Right now `AddBeforeWithDispose` copies `_summaryKey` into `newRoiName`. It then calls `AddBefore(id, name, false)` on `_gray`, `_r`, `_g`, `_b` and `_a`, storing the results in `newAreaProperty`, `newSumRProperty`, `newSumGProperty`, `newSumBProperty` and `newSumAProperty`. These names probably carried over from some ROI/area/sum-oriented code and no longer describe anything here. "Area" for the gray channel is especially confusing.

I'll rename each local after its source field: `summaryKey`, `gray`, `r`, `g`, `b`, `a`. This is a pure rename. The `AddBefore` calls, the constructor argument order and the `CompositeDisposable` built from `this` and either `name` or `Disposable.Empty` all stay exactly the same, so the behaviour is identical. I'll check the new names don't collide with parameters (`id`, `name`, `disposeName`). No other files need to change. Existing tests should pass unchanged. If anything is worth asserting, it's that the returned set gives the channels in gray, r, g, b, a order and disposes `name` only when `disposeName` is true.